Connecting to the news server through an HTTP proxy has three problems. If the server speaks first right after the tunnel opens, its opening bytes are lost before the session ever reads them. If the proxy accepts the connection but never replies, the connect waits forever instead of failing within the session's connect time. And after a cancelled connect, an immediate new connect can lose its fresh socket to cleanup from the earlier one. The proxy connector should keep every server byte, give up on a silent proxy in reasonable time, and reconnect reliably after a cancel.

Today the proxy handshake wraps the socket in a NetworkStream (with ownership off, so the socket survives) and reads the reply with a StreamReader. StreamReader fills an internal buffer, so it pulls in more than the status line and headers. Anything the server sends right behind the blank line, such as a greeting, sits in that buffer and is dropped when the reader goes away. The socket is then handed on as Connected, minus those bytes. ReadLine also has no limit, so a proxy that accepts but stays quiet leaves the connect hanging with no end.

I'll replace the reader with a small static helper that reads one byte at a time up to '\n' and skips '\r'. It returns null only when the stream ends before any character other than '\r', and otherwise returns what it read, so a proxy that closes mid-headers still ends the header loop as before. Reading byte by byte is slow, but a proxy reply is a few short lines, and it is the simplest way to never read past the reply. Peeking or pushing bytes back would need buffering that the socket consumer knows nothing about. For the silent proxy I set ReceiveTimeout on the socket to 30000, the session's 30 s connect time. I still need to check that the IOException a timed-out ReadByte throws goes through the connector's existing failure path. I also need to check whether the socket is handed on with that timeout still set, which could affect the session's later reads.

The third problem is in OnCompleted. It clears m_Socket inside the task it posts to m_TaskQueue. If a ConnectAsync is queued between the failure and that posted task, the task runs later and nulls the socket the new connect just made. I'll clear m_Socket right away, on the task that completes, and keep only the handler call posted so handlers still run in queue order. Another connector file has the same OnCompleted shape and probably needs the identical move.

The test should run a loopback TcpListener as the proxy. In one mode it answers "HTTP/1.0 200 Connection established" followed by a blank line and "HELLO", and the test checks that HELLO is still readable from the returned socket. In another mode the test cancels and then connects again, and the second connect must succeed. In a third mode the proxy stays silent, and the connect must end with a failure rather than hang.